Some local names and parameters in the download manager read badly, and that makes the code harder to follow. A local count is named like a private field. A parameter has a typo ("additionalWaitFoExit"). An ISC subscription parameter is called "newGuid", which hides that it is the key of a download request. In a neighbouring install check, a boolean is called "act". I want these names to follow the usual conventions and say what they hold. Behaviour must not change at all: the same events, log text and dictionary contents as today.

Right now the method that raises UpdatesAvailable counts the items that are available or downloaded into a local called `_currentUpdatesCount`. The underscore prefix is what this class uses for fields such as `_itemsInDownloadByIsc`. A reader meeting that name in the condition, in the Logger.Info call or in the UpdatesAvailableEventArgs constructor could take it for shared state rather than a value computed a few lines earlier. The rename to `currentUpdatesCount` is purely lexical. The condition stays the same, still skipping the event for a component-only search with a zero count, and so do the log format string and the event arguments.

`MergeWaitForExit` takes `additionalWaitFoExit`, a typo, while its split result is already named `additionalWaitForExitList`. Fixing the parameter name makes the pair consistent. It is private and static, so any callers are in this class, and the rename can only break those that pass it as a named argument. I'll still check quickly for any named-argument use. The union logic, which drops empty entries and keeps the first-seen order, is untouched.

`SubscribeToIscDownloadEvents(Guid newGuid, ...)` is the one that needs more care, because it is public. The name `newGuid` describes how the value was made, not what it means. It is the key into `_itemsInDownloadByIsc`, so `requestId` says what it is. The XML doc param tag has to change with it or the docs will warn about a missing parameter. Because the method is public, I need to look at callers in other assemblies for named arguments like `newGuid:`. Those would stop compiling, though positional calls are fine. The indexer assignment stays, so a repeated id still overwrites the earlier entry.

In the other file, the install check stores IsItemInstallable's result in `act` and only logs it. Renaming that to `isInstallable` makes the log call read naturally. It stays logged only and still has no say in whether the item runs. None of this changes behaviour, so no new tests are needed. The existing tests for the UpdatesAvailable event, for MergeWaitForExit (for example "a;b" with "b;c;" giving "a;b;c") and for ISC subscription should pass unchanged, and a build confirms that nothing used the old parameter names.